The game's UI test classes each carry their own copy of the same plumbing. Every class builds its own seeded temp folder, reads the saves back its own way and scripts its own "play one round" sequence. Those copies have already drifted: hold lengths differ, the waits before a round sit in different places, and the folder prefixes differ. I want one shared way to seed a save folder, read the saves, locate the n-th screen element and play a standard round. Every test should play rounds and check saves the same way, and a fix to that plumbing should land in one place.

Today each test class carries its own helpers. DialogTests has Seeded, Saves, Nth and Round. UnlockTests and ExtraButtonTests each have a Seed that builds a folder by hand, a PlayRound, and a Saved that pulls one key's JSON out of PlayerPrefs.txt with a regex. GameRun already makes a bare temp folder when none is given, and it already has Where, but Where only finds the first matching line. That is why DialogTests wrote Nth, which scans the screen for the n-th line and parses its trailing "(x, y)".

The copies have drifted. UnlockTests' PlayRound holds the second press for 3 seconds, while the other two hold it for 3.5. UnlockTests and ExtraButtonTests tap Play with the default wait and put "wait 2" at the start of the round script. DialogTests taps with a wait of 2 and starts the round straight away. The folder prefixes are swing-test, swing-unlock and swing-extra. Only UnlockTests discards the printed output from its round. Nothing here is badly wrong on its own, but every new test class copies one of these versions, and any fix has to be made three times.

I'll move the shared parts onto GameRun. A private NewFolder makes the temp directory and serves both the constructor and a static Seeded. Seeded writes "Last_version_played\tint\t11" first and then the caller's lines. Saves returns the whole file, and Saved(key) takes the value after "key\tstring\t" on its line. Round plays the sequence DialogTests uses: down, wait 1, up, wait 2, down, wait 3.5, up, then a final wait. It returns what was printed, like ExtraButtonTests' version. The final wait is a parameter that defaults to 7, so a test that needs to look at the screen sooner can pass a shorter value. Where gets an optional n that defaults to 0, so existing callers keep working and Nth can go. I prefer methods on the run object over a separate static helper class, because every one of them needs the run's folder or screen. Only the seeding has to happen before a run exists, so of the public methods only Seeded is static.

Round leaves the pre-round tap out. Callers tap Play or Replay with a wait of 2 and then call Round. The old scripts started with that same "wait 2", so the timing should come out about the same. Keeping the tap separate lets Replay and Play share one path. The edge cases are the drift itself. UnlockTests moves from a 3-second hold to 3.5, so I need to check that the walk-off still ends the round and that the recorded score of 2 still holds. UnlockTests' seeds also change order, with the version line now before Stats. The file is line-keyed, so the order probably doesn't matter, but that is worth checking. Where's new overload has to keep Nth's behaviour when nothing matches: Nth threw with the screen attached, and I want that failure to stay just as readable.

The follow-on work is mostly deletion. Each class's Seed becomes a one-line call to GameRun.Seeded, with Stats and, where given, FreeGift lines. The System, System.IO and Regex usings that only the deleted helpers needed can go, but UnlockTests still deletes its folder, so it keeps System.IO. Other test files may carry similar copies of these helpers, and they need a look too.

The existing tests are the check. The character-record assertions in DialogTests, the diamond balances of 51 and 101 in UnlockTests and ExtraButtonTests, and "Best score: 2" all depend on Round landing the sweet spot and walking off exactly as before. If any of them shifts, the unified hold timing is the first suspect.